When the mission and challenge popups are both showing, the challenge popup stays on screen much longer than its display time, and a popup may also hide almost at once after a quiet spell. Both timers should count down at true real-time speed, including while paused.

Right now Update calls UpdateRealTimeDelta from inside each timer branch. The name suggests it is probably a stateful method on IgnoreTimeScale that returns the time since its last call and then resets its reference point, which I should confirm. If so, when m_missionDisplayTimer and m_challengeDisplayTimer are both positive, the first call uses up the frame's delta and the second gets almost nothing, so the challenge countdown stalls. And when neither timer is running, nothing is called at all. The first call after a newly shown popup would then return all the time since the last countdown, which could hide the popup right away.

My fix is to read the delta once, at the top of every Update, and subtract that same value from each timer. Calling it every frame keeps the reference point current. Sharing the value keeps the two timers in step. I considered adding the delta up once and keeping the calls inside the branches, but that still leaves the stale-delta problem after idle frames. Nothing else needs to change, and the existing real-time comment still applies. A test should show the two popups hiding on schedule when shown together, and a popup shown after a long idle period staying up for its full time, with Time.timeScale at zero.